The translate code for temperature sensors switches on bare numbers like 1 and 2 for the sensor type. A reader has to cross-check against the sensor type enum to know which sensor each branch means. The angle and temperature arithmetic is also cluttered with redundant casts. I'd like the sensor branches to say which sensor they handle, and the arithmetic to read cleanly, with no change in output.

In this file the wind-direction code computes the tangent as `(double)iY / (double)iX` in all three quadrant branches. The first cast is enough, since dividing a double by an int promotes the int, so the second cast is noise and I can drop it. The temperature switch on `SensorType` uses `case 1` and `case 2`. There, the SHT11 formula wraps `AtoD_Val + 300` in a float cast before multiplying by 0.16, a double. That cast adds nothing, because the product is already double and the outer `(float)` still does the final narrowing. Results should match exactly. The sum is an integer-valued float either way, so converting it to double gives the same value. The division still happens in double, since one operand is double.

For the cases I'll use `(int)eTempSensorTypes.SHT11_Range8_48c` and `(int)eTempSensorTypes.Dallas1631_Range0_62c` rather than changing `SensorType` to the enum type. It is stored as a plain int and assigned elsewhere as an int, so retyping it would ripple further. The casts are constants, so they are valid case labels. The enum values 1 and 2 line up with the old literals, so behaviour stays the same. Any further case in this switch probably needs the same treatment, and that still needs a look. A test should pin raw 0 and raw 250 for the SHT11 range at 8.42 C and 48.42 C. It should also pin one angle in each quadrant, including a negative X.